The row-reading helpers in the query classes index cells with the opaque keys `ve` and `vf`, and their comments repeat those names. A reader cannot tell which column is the event type and which is the value. These keys should carry names that state the column they select, so the category checks and numeric reads can be understood and reviewed without tracing the keys.

In this file `GetRowKind` indexes the row with `ve`, invokes one member on the cell and then another on the result, and both member names come from `global::A.VG.A` lookups. The three value getters cast the cell under `vf` to double, and that explicit cast throws on a null or unconvertible cell. Elsewhere the same keys are compared as trimmed strings against literals such as "EVENT" or `Defs.SERV`, which shows `ve` holds the event type and `vf` the numeric value. In `CREATE_NUMERIC_EVENT_VALUE_FROM_DATA_ROW`, `va` and `vb` are the event time and sequence. The cure is to rename these keys to `IndexEventType`, `IndexValue`, `IndexEventTime` and `IndexSequence`, and not to wrap the reads in new helpers. A rename keeps every cast and comparison exactly as it is.

The keys are probably declared on `BaseQuery` or a shared partial, so the declaration and every partial class that uses them have to change together. Any missed reference fails to compile. I update the comments that name `ve` and `vf` in the same pass. Behaviour does not change, so the checks that matter are that the build succeeds and that existing query tests still read the same columns.